When a customer transaction is deleted through the V2 delete endpoint, the user recorded as having done the deletion comes from a value the caller puts in the request body. That means the audit trail in the stored procedure reflects whatever the client claims, not who is actually signed in. The deletion, including any linked parent transaction removed along with it, should be attributed to the authenticated user of the current HTTP request, so the history of who deleted what is accurate and consistent.

Right now `DeleteCustomerTransactionV2RequestHandler` passes `request.DeleteUser` as the `Kullanici` parameter to `p_CariHareketiSil`. It does that twice: once for the transaction identified by `request.ID`, and again further down when the parent validation finds a related record and deletes it by `CariHareketleriID`. Both calls take the user name straight from the request payload. So the recorded deleter is only as reliable as the client that filled in the field.

I want the name to come from the signed-in principal. I'll inject `IHttpContextAccessor` into the constructor, and read the user name once via `HttpContext.User.GetUserName()` after the lock check passes. Then I'll use that single value for both stored procedure calls. Reading it once keeps the two deletes attributed to the same user and avoids repeating the lookup. I'm not reusing `UserPermissionService` for this. I don't know if it exposes the name, and the accessor is the direct source. The variable has to be declared in the outer scope so the nested parent-delete block can see it.

Edge cases: `HttpContext` could be null if the handler is ever run outside a request, for example from a background job, and that would throw. I should check whether that path exists. `GetUserName` is probably an extension method, so I need to confirm its namespace is imported, and add a using for `IHttpContextAccessor` if it isn't there already. The accessor must be registered in DI. `DeleteUser` on the request becomes unused here, and callers may still send it.

A test should mock the accessor with a known claims principal and send a different `DeleteUser`. It should assert that both `p_CariHareketiSil` calls receive the principal's name.